The test suite covers only booting through the splash to the main menu. Other early-game flows have no regression coverage. These are skipping the splash with a key, picking a level from level select, opening and paging the gallery, and cancelling the intro video so the first level loads. Each should be pinned down by a test that also checks that no engine exceptions are raised.

Today the test class asserts one thing: after the boot play-through, the main menu shows and Engine.ExceptionCount is zero. I want one test per new play-through, each a thin wrapper. It checks that the run returns true and then asserts the observable state the run should leave behind, so the assertions live in the tests and not only inside the play-through's return value. For the splash skip, the game time has to stay under 3 seconds, and PunkPlayerPrefs "SeenSplash" has to remain 0, because a skip must not be recorded as having watched it. For level select, LevelProgress is 3 and CurrentLevel is 2, which shows the choice is bounded by progress. For the gallery, the counter reads "1/5" and the _galleryButton on the live MainMenuUI is interactable. For the intro, VideoHost.Played contains a url ending in "/roombo-video-streaming.mp4", and time stays under 15 seconds.

These tests depend on each run starting from a clean process-like state, since they share statics. So Boot has to reset more statics than just the prefs flag and the level fields, and it has to delete the prefs file on a first start. The exact values, such as 3, 2 and "1/5", depend on how the play-throughs set things up, so those still need a look. The splash skip also relies on LoadUI loading the UI scene when the skip happens before it has loaded.